The setting keys used across the automation helpers and desktop forms have drifted into inconsistent names. Examples are StorageImagePath, PATH_MEDIA, IMAGES_PATH, PathTmp, UrlTmp and EMPRESA_ID. The same storage location is looked up under different keys. Each concept should be read from one consistently named setting, so the email-agenda banner lands in the shared storage folder.

The email-agenda banner path is built from ContextHlp.GetSettings(SettingKeyList.StorageImagePath). The code replaces "storage" with "public" in that value and appends "email-agenda-{EmailAgendaId}.jpg". The sibling helper builds the same file name from PATH_MEDIA, and the config form rewrites IMAGES_PATH. So the storage folder for the same banner can depend on which helper runs. I'm moving the whole codebase onto one naming scheme: STORAGE_FILE_PATH for storage, STORAGE_FILE_PATH_TEMP and STORAGE_FILE_URL_TEMP for temp files, and likewise for SMTP, company code and stack trace. In this file that means the banner reads STORAGE_FILE_PATH.

The "storage" to "public" replacement and the delete-before-write behaviour stay as they are. Other references to the old key names probably still need a look. Stored settings saved under the old names may also need migrating, or lookups will return empty. A test should check that both email helpers produce the identical banner path for a given agenda id.